When the UI test run ends, the process fails on exit under Mono instead of ending cleanly. The main MDI form and the modal dialogs that the tests answer are never disposed. At shutdown the runtime finalizes them, and the finalizer tries to lay a form out again after GDI+ is already torn down. That error becomes the final outcome of the test process, which hides the real results and makes runs look broken. The harness should leave the process cleanly after the helper processes are stopped, whatever forms the tests opened along the way.

The harness module has a static constructor that registers a ProcessExit handler. Today that handler only kills the helper processes. Forms get created in three places: the first start shows MDIForm1.DefInstance inside DialogsOf, a reset path sets DefInstance to Nothing and shows a fresh one, and the dialog answerer picks the last visible modal form from Application.OpenForms. None of these forms is ever disposed. Under Mono the finalizer of such a form runs late in shutdown and lays the form out again after GDI+ has gone. The process then ends in that error.

Disposing the forms properly would mean marshalling onto the UI thread at exit, and by then that thread may be gone. The answered dialogs also belong to code that is running ShowDialog, so the harness does not own them. The simpler fix is to keep a list of every form the harness shows or answers. In the exit handler, after the helpers are killed, I call GC.SuppressFinalize on each form in that list. That stops the late finalizer without touching anything else. The existing Answered set only holds dialogs, so I add a separate Shown list and register the main form at both places where it is shown, plus each dialog when it is answered. A form that gets replaced, such as the old DefInstance, stays in the list. That is fine, because suppressing finalization on it is harmless. Forms created by other code and never shown through these paths are not covered. If they show the same problem, I will need to register them too.

A test should check that a full run exits without a GDI+ error at shutdown. The key-handling test in the other file is being adjusted at the same time, but it does not depend on this change.